Date setters on our entities are meant to reject dates that SQL Server's datetime column cannot hold, such as default(DateTime), by throwing HuxleyDataException carrying the rejected value before anything changes. Today an out-of-range date fails with a different exception instead of HuxleyDataException. Callers that catch HuxleyDataException to report the bad value never see it. The range check should work as intended everywhere it appears.

The guard compares a DateTime, here value.Value on a nullable, against SqlDateTime.MinValue and SqlDateTime.MaxValue. For that to compile, C# converts the DateTime to SqlDateTime implicitly and uses SqlDateTime's comparison operators, which return SqlBoolean. The conversion itself probably throws SqlTypeException for anything outside the datetime range, so year 1 fails inside the comparison. HuxleyDataException(ExceptionCodes.SQLDataError, "Invalid Date", value) is never reached, and the comments promising that behaviour are wrong. I could wrap the comparison in a try/catch, but taking .Value from the SqlDateTime bounds is simpler. That compares DateTime with DateTime, never converts, and gives a plain bool. Both setters here need it, the general date and the lock date, and every other entity with the same guard needs it too, so I'll search the project for each remaining SqlDateTime.MinValue/MaxValue comparison.

A test should set default(DateTime) and a date above the top of the range. It should assert HuxleyDataException with the expected code and value, an unchanged field, and no PropertyChanging or PropertyChanged. A date exactly at SqlDateTime.MinValue.Value must be accepted. Because SqlDateTime stores time only to about 1/300 s, sub-millisecond values near the upper bound may now be judged differently, so that boundary needs a check too.